The performance counter data code does not build against the current Vmomi bindings and performance view. It refers to the performance manager's enum members by names that no longer exist there: the CSV query format and the average and latest rollup types. It also tests whether a chart range is real time with a range-type value the view no longer defines. As a result, real-time and summarized performance queries, and the default counter sets, cannot be compiled or used. The file should build again and behave as before.

The query builders in this file fill a QuerySpec with an end time and an entity. They set its Format from Vmomi.PerformanceManager.Format.CSV. When item.RangeType is RangeType.Realtime and the managed entity is neither a ResourcePool nor a ClusterComputeResource, they take the interval-id path. DefaultCounters builds its AVGROLLUP and LATESTROLLUP strings from CounterInfo.RollupType.Average and .Latest. The bindings now spell these enum members in lower case (csv, average, latest), matching the server-given names. The chart options code now compares range types against PerformanceView.RangeTypes.Current, so the old Realtime value no longer resolves.

I keep TypeOps.ServerGivenEnumName as the way to turn the enum into the string the server expects. I don't hard-code "csv" or "average" literals, so the conversion stays in one place. For the range check I use PerformanceView.RangeTypes.Current rather than inventing a local alias. That keeps this file agreeing with the options dialog, which decides real-time versus summarized groups on the same value. The exemption for resource pools and clusters stays as it is: they are still queried without an interval id even for the current range.

The import changes go with this. PerformanceManager is reached through a static using, because the nested types like QuerySpec and Format hang off it. VirtualInfrastructure.Utils is probably where TypeOps or a helper now lives; that still needs a look. Both query paths, the per-item one and the one on mManagedEntity, need the same edit. Any other file still naming RangeType.Realtime or the capitalised enum members needs the same treatment. A test should confirm that a query for a host on the current range carries an interval id and CSV format, that a resource pool on the same range does not, and that the rollup strings are "average" and "latest".